The lucky event popup has no way to name the kind of event it is offering. For a timed event, the reward line should read something like "x amount of this event for this long", and that needs a localized display name for each lucky event type. Those names should come from the string table and be looked up by enum value, the same way kingdoms, lineages and palettes already are. Then players see a translated label in the popup instead of a raw enum name or nothing at all.

StringDefinitions holds a set of static dictionaries that map enums to display strings. Each one is filled by a localize call that takes a key prefix, a suffix, and the enum values cached in EnumCache. There are entries for franchise category, kingdom, lineage, palette, player resource and more, but none for LuckyEventType. The popup work I'm doing fills the reward label of a timed event through the PHRASE_LUCKY_EVENT_TIMED phrase, and that phrase needs the event's type name. So that is the gap.

I'll add a DISPLAY_NAMES_LUCKY_EVENT dictionary keyed by LuckyEventType and localize it with the prefix "DISPLAY_NAME_LUCKY_EVENT_" and an empty suffix, taking values from EnumCache.LUCKY_EVENT_TYPE. Kingdom and lineage use the bare "DISPLAY_NAME_" prefix, but I'll namespace this one the way palette does. Lucky event type names could plausibly collide with player resource or other enum names already keyed under bare DISPLAY_NAME_. The declaration and the localize call go in alphabetical position between lineage and palette, to match the file's ordering.

Other work follows from this. EnumCache probably needs a LUCKY_EVENT_TYPE entry if it lacks one; I still need to check. The localization table needs a DISPLAY_NAME_LUCKY_EVENT_<value> key for every enum member. The popup indexes the dictionary directly, so a missing member would throw a KeyNotFoundException. That depends on how localize handles missing keys, which I should check. Instant events don't use the name, so only timed types strictly need it, but I'll cover every member anyway. A test should check that every LuckyEventType value has a non-empty entry in DISPLAY_NAMES_LUCKY_EVENT after localization runs.